The page setup dialog in the print layout designer does not respect the layout's stored page. When it opens, it overwrites the live page with fixed 3 × 7 A4 label values and clears the fill-page option, so the user's existing setup is lost before they touch anything. Cancelling does not help, because every edit made in the dialog stays on the layout. The dialog should open showing the layout's current page values, including fill-page. Edits should only take effect when the user presses OK. Cancelling or closing the window should leave the page exactly as it was.

Right now `PickPageSetupAsync` takes the layout's `PageSetup` object and hands it straight to the dialog controls. Each text box, the font combo and the fill checkbox write into `p` as the user edits. Before the window is shown, the method also assigns a hard-coded preset: 70 × 42.3 labels, 3 across by 7 down, 210 × 297 page, zero gaps and side margins, 0.4 top and bottom margins. It also sets `FillPage` to false, and the checkbox is built unchecked to match. `SetFields()` then pushes those preset values into the boxes. After `ShowDialog`, the `applied` flag gets set by OK, but nothing reads it to undo anything. So opening the dialog destroys the stored page, and cancelling keeps whatever was typed.

Two separate causes sit behind this. The forced preset and the `FillPage = false` reset are deliberate overwrites. The lack of rollback comes from editing in place with nothing to compare against. Both need fixing.

For the first, I drop the preset assignments and the fill reset. `SetFields()` stays, but it now loads the stored values into the boxes. It also still recomputes problems, which decides whether OK starts enabled. The checkbox's initial `IsChecked` comes from `p.FillPage`.

For the second, I could build a full copy of `PageSetup` and bind the dialog to that, copying back on OK. That would mean rewiring every Set/Get pair on the boxes, and I'm not sure `PageSetup` has a clone, so this is heavier. A smaller option is to save a snapshot first and restore it when `applied` is false. I capture every property the dialog can touch in a tuple before the window is built, and deconstruct it back after `ShowDialog` returns without OK. That covers the ten geometry values, `Across`/`Down`, `FontFamily`, `FontSizePt`, `Copies` and `FillPage`. The list has to match exactly what the boxes, combo and checkbox write. If a box for some other property exists, it would slip through, so I'll check the box list against the tuple.

Edge cases come next. Closing the window with the title-bar X leaves `applied` false, so that also restores, which is what's wanted. The preset buttons inside the dialog write through the same `p`, so their effects are rolled back on cancel too. Stored values may now be invalid, for example from an old layout. The problems pass then leaves OK disabled from the start, which is reasonable, and the user can fix the values or cancel. Anything bound to the live page probably updates while the dialog is open and then snaps back on cancel. That is acceptable, but I'll check whether the designer needs a refresh after the restore.

A test should open the dialog on a layout with non-default page values and `FillPage` true. It should assert that the boxes and checkbox show those values. It should then edit several fields, toggle fill, pick a different font, cancel, and assert that every property equals its original value. A second case should press OK and assert that the edits persist. A third should confirm that opening and immediately cancelling changes nothing, which is exactly what the old preset broke.